The store's specials tab has no test coverage for the purchases paid in time gems, the magnet and the option to remove ads. A regression could charge the wrong amount, forget to save the owned flag, or fail to send a player who lacks gems to the need-more popup. This would only show up in play. The wanted outcome is a test covering these cases: buying each special takes the right gems, updates the shown balance, and marks the item owned. It should also cover a buy without enough gems, which must save nothing and offer only a way into the shop.

The other store tests build the store for a level, wire up panels by hand, and use helpers like `SquadStoreTests.Fill` to populate serialized fields. They drive the store with `Click` against a named child and check saved prefs plus `Host.Errors`. The specials panel has no such test yet. I want to exercise it the same way. I will attach a `SpecialsStore` to `m_Store.specialsPanel` and give it two `SpecialsStoreItem` children. Each child gets a Buy button with a Cost label and starts with `ownedGO` hidden. I'm assuming the store fills `itemHandlers` in order when the Specials tab opens after a `Host.Step()`. It probably puts the magnet first and Remove Ads second. I'll assert the second name label reads "Remove Ads" so the ordering assumption fails loudly rather than silently.

I'll start with 300 time gems. The magnet should save `PlayerPrefs` "Magnet" as 1 and leave 150 gems, with `tgLabel` showing "150" and the owned marker visible. I take the 150 price from the resulting balance. Remove Ads at 200 then can't be afforded. In that case "BoughtNoAds" must not exist at all, so I check `HasKey` and not the value. The NeedMorePanel's cost label should read "Enter Shop", because there's nothing cheaper to offer. I close that popup and step a frame so its state doesn't leak into the next click.

After adding 50 gems the same button should succeed. It should save "BoughtNoAds" as 1, drop the balance to exactly 0, and show the owned marker. This pins down an edge that is easy to get wrong: having exactly the cost must count as affordable. It also checks that the flag is saved on the retry after a failed attempt. No production code needs changing for this. I'll finish by asserting no errors were logged.